Typing a non-numeric page number into the pager's page box and clicking Go, or just changing the text, can crash with a conversion exception. The page entry should be validated on the server before it is used. An invalid entry should be refused without loading any page, so bad input cannot break the control.

Both btnGo_Click and txtPage_TextChanged only check that txtPage.Text is not blank after trimming. Then they call Convert.ToInt32 on it. The comment in btnGo_Click admits this depends on cstPage having already run and rejected bad input. Nothing in the handlers enforces that. When validation did not happen, such as a TextChanged postback or client validation that was skipped, non-numeric text reaches Convert.ToInt32 and throws.

I'll have each handler call cstPage.Validate() itself and go on only when cstPage.IsValid is true and the text is non-blank. That keeps the rule in the custom validator instead of copying a second numeric check into each handler. I'm calling the validator directly rather than Page.Validate(), so other validators on the page don't get involved. I should confirm that cstPage's server-side handler really rejects non-numeric text, and probably also values too large for Int32. Tests should cover entering "abc" and an empty string in both paths: neither should change atualpage or throw. A valid number should still navigate.